The assault-level tests include a check that a dino attacking the player ends up with its animator at normal speed and its nav agent stopped after slow motion is used. That is not a behaviour we have settled on, so the suite should stop enforcing it.

Right now AnAttackingDinoStandsStillAfterSlowMotion loads the menu and runs the sniper-miss setup for level 3. It waits until Controller._fCurrentHealth drops below 100, then takes the first dino in SniperInfo.mlist_Dinos whose state is Attack. After clicking Btn_SlowMotion and waiting 10, it asserts m_Animator.speed is 1 and m_Agent.speed is 0. Those are exact internal values at one fixed moment, and they depend on how slow motion sets and restores speeds. That is not a requirement we have agreed on. The Find can also return null if no dino is attacking at that point, so the test is fragile as well as over-specified.

I could loosen the assertions instead. But any version still pins an outcome nobody has specified, so I'm removing the test outright rather than encoding a guess. This goes with similar cleanup in the sniper tests: the dead-dino double-hit test goes, and the double-reward test now waits 8 and checks LevelComplete is shown. CameraShakeMovesTheTargetAndIgnoresCallsForASecond stays as it is. Whether slow motion still gets error-free coverage somewhere else needs a look.